The data-item workflow view that shows the selected group and subgroup panels no longer builds against the current binding helpers. It still uses a fluent, expression-based SetBinding style, such as binding x => x.Text to a view-model path and getting the element back. It also imports Icon with a plain using directive even though Icon is a type, not a namespace. I want this view to compile against the same CreateBinding approach the other views now use. Titles, visibility rules, converters and tap commands must behave exactly as they do now.

Right now TitleGroup and TitleSubGroup build a CustomLabel and chain a SetBinding extension onto it. That extension takes a target-property expression (x => x.Text) and a source-path expression, and it returns the label so it can be returned directly. The two StackLayout builders, SelectedGroupStackLayout and SelectedSubGroupStackLayout, do the same with x => x.IsVisible and a HasItemOnListToVisibleConverter. They then chain AddTapBehavior with Vm.SelectedGroupCommand or Vm.SelectedSubGroupCommand. The file also has a plain using directive for FenroRio.Helpers.Icon. Other views now treat Icon and FontHelper as static classes, so that directive has to become using static.

The cause is the wider consolidation of binding helpers across the views. The other files I'm touching replace chained SetBinding calls with the standard BindableObject.SetBinding(BindableProperty, CreateBinding(...)). That call returns void, so nothing can chain after it. Those files also pass converters by the named converter argument instead of by position. This file depends on the fluent form. It won't compile once that form is gone, and it would drift from the rest of the codebase even if it did.

The code offers two patterns. One wraps the call in an Assign-style lambda so the expression still yields the element, which is how the other views handle their labels. The other is a plain local: assign the element, call SetBinding with Label.TextProperty or VisualElement.IsVisibleProperty, then return the local. I'll use locals here. The panels need a second call, AddTapBehavior, after the binding, and a local keeps the binding and the tap behavior in a clear order without nesting lambdas. I'll keep each change on the line it replaces so the large object initializers stay as they are. In ButtonNext I'll declare the local with var. That is not only a style change, since the variable's declared type becomes ButtonStackLayout instead of StackLayout, so whatever uses the variable afterwards should still be checked.

The binding paths have to stay identical, because the comments depend on them. The title path runs through SelectedGroupParameter.SelectedGroup.Title, so the label stays empty until a group is selected. A null link in the chain must still just yield an empty label, as it does today. The visibility converter must stay attached to GroupList and SubGroupList so each panel hides itself, and its tap target, when its list is empty. AddTapBehavior probably returns the StackLayout, and the local functions are declared to return StackLayout, so I need to confirm that signature still fits.

Elsewhere I'll switch the Icon and FontHelper imports in other views to using static. I'll drop the explicit generic arguments on CreateBinding where the page type can infer them, rename converterParams to converterParameter, and pass converters by name instead of by position or after a null placeholder. Any remaining callers of the old fluent SetBinding extension still need a search before the helper can be trusted to be gone.

A test should build these views and check a few things. Each title label's Text binding has the expected path. Each panel's IsVisible binding uses HasItemOnListToVisibleConverter on the right list. Each panel carries a tap behavior bound to its own command. Setting an empty and then a non-empty GroupList should flip the group panel's visibility without affecting the subgroup panel.